The machine buttons on the start screen never show a machine's progressive jackpot. The button prefab carries the root, the tap button, the total winnings, the logo sprite and the lock, and that is all. Machines that have a progressive jackpot should show its running amount on their button, so players can see which machines are worth trying. Machines without a jackpot should show nothing for it.

The prefab builder makes a MachineDisplayRoot and its child displays: button, winnings, sprite and locked. It wires each one's displayRoot and lists them in childDisplayComponents. Nothing on the button shows the jackpot. Levels now probably carry progressiveJackPot for BlazingSevens, DoubleDiamond and Pits, so the button needs a display that can read that flag. I'll add a "Jackpot" child that has a UIJackpot with a "JackpotLabel" label, plus a MachineJackpot whose private uiJackPot field is set through Inspector.Set. It follows the same pattern as the lock.

I'll give it the same displayRoot as the other displays and add it to childDisplayComponents, so the root updates it like the rest. Machines without a jackpot still need care. I'm relying on MachineJackpot to remove or hide itself when the level's progressiveJackPot is false, which is what the comment says, but I should check that it really does. A test should build a button for a jackpot machine and for a plain one. It should assert that the jackpot label is present and shows a value on the first, and is gone on the second.